The mouse-position handler that places the `tct` popup at the cursor keeps its DPI conversion factor in a variable named `p`. Neither the name nor the comment that refers to it says what it holds. The variable should get a descriptive name that makes the DPI scaling obvious to future readers. The popup's placement must not change at all.

Right now the handler reads the mouse position relative to the sending UserControl and converts it with PointToScreen. It divides the Y and X results by `p` to set `tct.Top` and `tct.Left`, then shows the window. `p` is `screenGraphics.DpiX / 96`, taken from a Graphics created for the desktop handle. The comment above it explains that PointToScreen returns device pixels while Top and Left expect device-independent units, and it names `p` in its 144 DPI example. So `p` holds the DPI scale factor. I will rename it to `dpiScale` and update the comment to use the same name, so the code and its explanation match.

This is only a rename. The arithmetic, the use of DpiX for both axes, and the `using` disposal of the Graphics object all stay as they are. I will leave the repeated `sender as UserControl` casts and the double PointToScreen calls alone, because changing them would go beyond a naming cleanup. `p` is local to this method, so nothing else references it. A test, or a quick manual check, should confirm that at 144 DPI a screen X of 900 still puts the popup's Left at 600.